On the EQ-Kennzahlen screen, double-clicking an indicator does nothing today. On the Kennzahlenbogen, the same gesture opens the indicator in the "Kennzahl bearbeiten" flyout, where it can be edited and saved. Users expect EQ indicators to behave the same way, so they can enter values and explanations there as well.

A second problem applies to both screens. A double-click on a column header should only sort. On the Kennzahlenbogen it currently also opens whichever row has focus. Only a double-click on an actual row cell should open an indicator, and saved edits must show up in the grid.

FrmIndicators hooks GridView.DoubleClick and calls OpenIndicator for GridView.FocusedRowHandle whenever that handle is valid. It never checks where the click landed. A double-click on a column header therefore sorts the grid and also opens the focused row. OpenIndicator is an instance method tied to this form. It builds the UcIndicatorView from its own GridView and _indicatorService, shows the FlyoutDialog owned by `this`, and refreshes its own GridControl. FrmEQIndicators also shows IndicatorModel-like rows with the same indicator columns, but it has no double-click handler at all.

My fix for the header problem is to take the event args, cast them to DXMouseEventArgs, and open the row only when GridView.CalcHitInfo at that location reports InRowCell and the focused handle is valid. If the args are not mouse args, nothing opens. That seems right, because the event is meant to be mouse-driven. The same guard goes into the EQ form, so both screens behave alike.

To reuse the flyout, I'm turning the body of OpenIndicator into a static method. It takes the owner form, the GridView and the row handle. The existing instance method stays and just forwards `this` and GridView, so current callers keep working. Inside the static method, the service comes from MainApp.Instance.IndicatorService rather than the instance field. The refresh goes through grid.GridControl, so the grid that was actually edited is the one repainted. I considered moving the flyout into a shared base class or a helper type. Calling a static method on FrmIndicators is smaller, and the EQ form only needs a using for the Indicators UI namespace.

The save path still writes every indicator through DataService.GetAllIndicators into SaveIndicatorData. Whether the EQ rows are part of that set, and whether UcIndicatorView handles the EQ row type through the grid, still needs a look. The EQ form's class summary should mention the new double-click.

The test should exercise the EQ screen end to end. It opens FrmEQIndicators and uses a timer to watch for a FlyoutDialog. When one appears, the timer fills the memo with an explanation and presses "Speichern". The test then double-clicks the header first and the first row second. It should assert that exactly one dialog opened, which shows the header click did not open anything. It should also assert that row 0's Explanation cell shows the entered text, which proves that the save and the refresh of the passed grid both happened.